The item-collection screen misbehaves in two situations. When the duplicate check's service call fails, the completion handler still reads the result and the screen breaks instead of telling the user something went wrong. Deleting a grid row also overwrites the record held for the row being edited, so a later save can act on the wrong item. Both paths should fail or act cleanly.

The completion handler for the duplicate lookup reads e.Result.Count straight away. If the WCF call faulted, e.Error is set and reading e.Result probably throws, so the user gets an exception rather than a message. I'll check e.Error first. If it is set, I'll show HITMessages.DataError through MessageBoxPopUp and return, so the save path never runs on a missing result. I'm choosing an early return over wrapping the whole block, because the existing logic (zero matches, or one match with the same Clct_Id) should stay untouched.

The delete path puts _ItemCollections[rowIndex] into the _ItemCollection field. That field is also what the duplicate check compares Clct_Id against and what the save uses. So picking a row to delete quietly replaces the item being edited. I'll read the row into a local and pass its Clct_Id (via ToolsShare.Nvl, defaulting to 0m) to DeleteHosItemCollectionAsync. I should still check whether DeleteHosItemCollectionCompleted relies on _ItemCollection having been set here. Tests should cover two cases: a faulted lookup shows the data-error message and saves nothing, and deleting a row leaves _ItemCollection as it was.